The SimpleDB activities (create session, get attributes, put and delete attributes, query, domain metadata) describe themselves in the designer but do nothing when a workflow runs. They need to actually perform their operations, fill the bound datasets and variables, and report SimpleDB failures the usual way.

Each activity needs its own Execute that reads its binder and calls the SimpleDB client, wrapped in SimpleDBSteps.Run so failures surface as AmazonError.SDBFailed. Put and delete attributes share one awkward piece. Their binders carry IsCondition, AttributeName, AttributeValue and IsExist, but the client takes a single optional condition attribute. On that attribute, Replace carries "has this value" when true and "does not exist" when false. I will build that attribute in one helper in SimpleDBSteps instead of duplicating the ternary in both activities. This keeps the client's reading of Replace in one documented place. The helper returns null when IsCondition is false, so an unconditional put or delete passes no condition.

Attribute is ambiguous with System.Attribute, so I need a using alias for the Constructs type. Tests should pin down three cases: IsCondition false gives null, and IsExist true or false maps straight to Replace, with name and value copied unchanged.